The test methods in CoreTests carry short code comments such as "C1", "C5, C8" and "C9" just above their [Fact] attributes. The codes are unclear to anyone reading the file and add nothing that the long, descriptive test names do not already say. They also go stale easily when tests are split or renamed. Please remove these tags so each test is described only by its name. Test behaviour, names and assertions must stay exactly as they are today.

Right now several [Fact] methods in CoreTests have a one-line comment above them with a bare code. Gameplay_starts_with_the_chosen_lamper... is marked "C1", the lamper flight test "C2", the chunk window test "C3", the speed and difficulty test "C4", and the starving death test "C5". Full_life_bar_starts_rainbow_mode... is marked "C5, C8" and the obstacle hit test "C6". Boost_coin_turns_a_hit_into_a_timed_fireball... is marked "C6, C8", the run score test "C7", and the player data test "C9". These codes probably point at some outside list of requirements. That meaning is not written down anywhere in this file, and the method names already describe each behaviour in full sentences. The tags are noise, and with combined tags like "C6, C8" they suggest a mapping that nobody checks.

The simplest fix is to delete each comment line and leave the attribute and method untouched. I could instead expand each code into a real description, or turn it into a trait attribute so the tests could be grouped by code. But I don't know what the codes mean with any certainty, and a trait would add test metadata that no one asked for. Removing them is the honest choice. The gaps in the visible hunks also hold tests with no tag, so after this change the file is consistent.

This changes comments only, so the test bodies, the Assert calls and the Reported strings like "flight_session_death:death_type:Ember" stay the same. Nothing here needs a new test. The check is that the suite still builds and the same set of tests is found and run. No other files change, and if any of them mention these C-codes, for example a document that lists tests by code, they probably need the same cleanup. That still needs a look.